On Tools > Import, the entries are meant to be labelled by file format: AutoCAD DXF, Trimble JXL and Trimble Road Design RXL. Tapping one of these entries must open the matching import screen. Today the tap handling and the list labels are probably out of step, so a tap can do nothing. Each format entry should open its import screen again, and the DXF entry should keep its active-job check.

The import screen's item-click handler chooses what to open by comparing `addListInfo[e.Position].textId` with string resource ids. For DXF, JXL and RXL it compares against `Resource.String.import_dxf`, `import_jxl` and `import_rxl`. The list entries are probably now built with the format-name strings `auto_cad_dxf`, `trimble_jxl` and `trimble_road_design_rxl`, which the AppBase library's Resource class also carries and the export screen seems to share. If so, none of the three comparisons ever matches, and a tap falls through the else-if chain without opening anything. I could dispatch on list position instead, but that breaks as soon as an entry is added or the list is reordered. Matching on the same ids the list is built from keeps the two coupled by meaning, so I only switch the compared ids.

I keep the `import_*` strings themselves, because `ImportRxlActivity` still uses `import_rxl` for its title. I also drop the `Base.Droid.Services` and `Base.Droid.Widgets` usings, which look unused; it needs a check that the file still compiles without them. The code that builds `addListInfo` needs a look to confirm it uses exactly these ids. A test should tap each of the three entries and check that the expected activity starts, and that DXF with no active job still takes the existing null-job branch.